Lines received over a user connection sometimes come out wrong when they contain non-ASCII text such as accented letters. This happens when a multi-byte UTF-8 character is split across two network reads: the read can fail or the text ends up garbled. Every line should decode correctly no matter how its bytes are split between reads, because users type in languages that need these characters.

Right now `StreamReceiver` feeds each chunk of `readBuffer` through a long-lived UTF-8 `Decoder`. It sizes the `Caracters` array with `GetCharCount` and then calls `GetChars`. The decoder keeps partial multi-byte sequences between calls, so the character count for one chunk can disagree with what `GetChars` actually outputs once the bytes held over from the last read are added in. That mismatch, and the way decoder state flows from one read and one line into the next, is probably where the bad characters and errors come from. These two calls also run before the `SyncLock`.

My fix is to stop decoding per read. I'll keep the bytes of the current line in `LiniaParcial` as a byte list and decode the whole line with `Encoding.UTF8.GetString` only when a CR or LF arrives. Splitting on raw bytes 13 and 10 is fine for UTF-8, because those values never occur inside a multi-byte sequence. This way a character cut across reads just stays in the list until its line ends, and the decoder field can go. Bad bytes in one line now only affect that line. The `Count > 0` check stays, so CRLF pairs and blank lines still don't queue empty strings. A test should send a multi-byte character split across two reads and check the queued line. It should also cover a line split over several reads, and confirm that CRLF gives exactly one line.